Some identifiers in the windows code contain Cyrillic letters that look like Latin ones. The handler for the scales type combo box also has an unclear name. These break searching and easily cause mismatched references. Names should be plain ASCII and say what they do, and unused leftovers should go.

The SelectionChanged handler that calls UpdateScalesDocumentation is named СomPortsScalesTypesComboBox_SelectionChanged. Its first letter is a Cyrillic С, and the "ComPorts" part does not match what the handler does: it reacts to a change of scales type. A search for "ComPorts" typed on a Latin keyboard will not find it reliably. I'm renaming it to ScalesTypesComboBox_SelectionChanged. The other odd names get the same fix: WindowCloudCheckoutАuthorization, which has a Cyrillic А, and the local variable `windows` that holds a single WindowUpdateProgress. The `result` from the MessageBox.Show call after GpuUtils.SetDisableGpu is never read, so I'm dropping the assignment and keeping the call.

The handler and class names are referenced from markup. The XAML that wires SelectionChanged and the x:Class of the cloud checkout window probably still use the old spellings, so I need to check and update them. Otherwise the build fails. A build plus a check that choosing a scales type still refreshes the documentation covers this change.